The moving-head and scan fixture setup code looks up the prism and gobo transforms in a needlessly roundabout way. It asks a Transform for its own Transform component again after every lookup, which adds noise and wasted calls. The two fixture classes should resolve the same objects with simpler, clearer lookups, and their behaviour should not change.

In FixtureMovingHead the setup finds `pan` and `head`, then gets `prisma4` and the five gobo transforms ("Prisma1/Spot" and "Prisma4/Spot1" to "Spot4"). Each lookup goes through `Find` and then calls `GetComponent<Transform>()` on the result. `Transform.Find` already returns a Transform, so that trailing call gives back the same object. The `prisma4` line also calls `head.GetComponent<Transform>()` on `head`, which is itself a Transform. I'll drop these redundant calls in both places. FixtureScan has the same code under `Mirror/DummyMirror`, so I'll make the same edit there so the two fixtures stay alike.

I'm keeping `head.GetComponentInChildren<Transform>()`. It probably just returns `head`, since the search includes the object itself, but taking it out is a separate cleanup and I want this change narrow. One edge case changes. Today, if a child path is missing, `Find` returns null and the chained `GetComponent` fails straight away. After the change, null would be stored in `prisma4` or `gobos` and would only fail later, where it is used. A useful test instantiates each fixture prefab and checks that `prisma4` and all five gobo entries are non-null and point at the expected named children.